The hardware authorization window cannot check this machine against anything today, because it is always opened without a hardware gate. Whoever opens the window should be able to supply the gate it checks against. Existing code that opens windows without one must keep compiling and behave as it does now.

Today `InitializeWindow<T>()` takes no arguments. For `IAuthHardwareView` it builds `new AuthHardwareView(app)`, and that constructor hands `hardwareGate: null` to `AuthHardwareViewCoreService`. So the window's service never receives a real gate, and nothing along the way can pass one in. The fix is to thread the gate through. `AuthHardwareView` will take an `IHardwareGate` alongside `IApp` and forward it to the service. The factory gets an `InitializeWindow<T>(IHardwareGate hardwareGate)` form that passes the gate only to the authorization view. `IMainWindow` and `IAboutView` construction stays as it is, and any other `IWindow` type still returns null.

I keep the parameterless overload and have it delegate with null, rather than changing the one signature and fixing every caller. This limits the ripple to the callers that actually have a gate. The cost is that the null path survives, and I still need to check how `AuthHardwareViewCoreService` handles a null gate. A test should confirm that a gate passed to `InitializeWindow<IAuthHardwareView>` reaches the view's `Service`, and that the other window types and the null-return case behave the same either way.